A numericbox visualizer's Increment attribute is read differently depending on the locale of the machine. A value like "0.5" (or "0,5") only parses correctly under cultures that use a comma as the decimal separator. Elsewhere it is probably misread as 5 or rejected. Metadata files should give the same Increment on every machine. Rule merging for visualizers should also handle the inherited parent rules cleanly, including when there are none.

Today the numericbox branch takes the Increment text, turns every '.' into ',' and then calls Convert.ChangeType with the current thread culture. That only works where ',' is the decimal separator. Under a culture like en-US the comma is probably treated as a group separator, so "0.5" becomes "0,5" and likely parses as 5. I flip the normalisation to turn ',' into '.' and parse with CultureInfo.InvariantCulture. Then both spellings map to the same value whatever the machine locale. Using InvariantCulture alone, without the Replace, would break existing files that already use a comma, so I keep both. A value with real thousands separators isn't a sensible increment, so I don't handle it. A test should read "0.5" and "0,5" under at least two cultures, for example de-DE and en-US, and expect 0.5 each time. It should also expect the default of 1 when the attribute is absent.

For the rules, I pass parentRules to MergeRules as a list built with ToList(), and null when parentRules is null. That avoids calling ToList on null. It also probably fits a list-typed parameter, or at least avoids handing over the caller's own collection. I still need to check MergeRules' signature and how it treats a null argument.